When the program itself ticks or unticks EXT, the form does not end up the way a user's click leaves it. Loading a preset saved in switch mode should restore switch mode fully, so the value buttons send the right shutter frames and update the exposure label. A refresh that finds the camera on internal exposure should untick EXT and lock the SW and nH options, as a manual untick does.

All of EXT's setup lives in Check_ext_CheckStateChanged: it resets x, builds the shutter frame and switches the controls into switch or nH mode. It is wired to Check_ext.CheckStateChanged. That event probably does not reach the handler when LOAD or REFRESH set Checked directly. Clicks work, but programmatic changes leave the checkbox ticked or unticked with stale controls. Before relying on that, I need to check how LOAD and Command1 assign the checkbox. I would rather not copy the setup into each caller. Hooking the handler to CheckedChanged means every path that flips Checked runs the same code, and the click path keeps working because a click also changes Checked.

The test extends the existing switch-mode sequence. It saves a preset to slot 1 while in switch mode, unticks EXT with a raised click, and loads slot 1. Then Value_ctrl(1) must send S500 and Label_Exp must read 32, which shows switch mode was really rebuilt. Later it ticks EXT on again and sets the camera's exposure to "I". Pressing Command1 must then leave Check_ext unchecked, with Option_SW and Option_nH both disabled.